When ads are turned off, or the scene has no AdvertisementManager object, the game crashes. GameManager's startup and its end-of-level path both use the ads manager unconditionally, and so does the loader's interstitial call. The game should run normally without ads and simply show none.

Right now GameManager's Start calls advertisementManager.LoadBannerAd(AdsSettings.bannerPreloader) with no null check. The existing comment already admits this needs ads enabled and an "AdvertisementManager" object in the scene. The end-of-level branch that sets adClosed = true runs precisely when ads are off, yet it still calls advertisementManager.LoadInterstitialAd. With ads disabled, advertisementManager is probably never assigned, so both calls throw. I'm treating a null manager as "ads off" and guarding each call site, which skips the banner and interstitial loads.

I considered always creating a do-nothing manager, but that means changing how the manager is set up and the scene requirements. Call-site guards are local and easy to follow. AssetsLoaderManager also calls GetAdsManager().ShowInterstitialAdd() on restarts, so it needs the same guard. The OnReceiveAd preload handler is also worth a look, though it probably only fires when ads exist. A test should start a scene with ads off, finish a level, and restart enough times to reach the interstitial, with no exceptions.